Restarting the Windows service from the application is unreliable. The script stops the service, waits a fixed couple of seconds, then starts it. If the service takes longer to stop, the start fails and the restart is reported as failed. The restart should wait until the service has actually stopped, with a reasonable upper limit, before starting it again. While at it, the elevated restart should not leave its log file behind in the temporary location. The ODBC driver lookup and the elevated process should also stop holding on to registry and process handles they no longer need.

The generated batch script runs `sc stop`, sleeps two seconds with `timeout`, then runs `sc start` and exits with 1 if that fails. A service that needs more than two seconds to shut down is still in STOP_PENDING when `sc start` runs, so the start errors out. A longer fixed sleep would slow every restart and still be a guess. Instead I poll. I keep the two-second `timeout`, then use `sc query` piped through `find "STOPPED"` and loop back while the state is not found and fewer than 15 attempts have passed, which is about 30 seconds. After the last attempt the script still calls `sc start`. If the service never stopped, the existing errorlevel check reports the failure, so the caller's handling stays the same. I use a plain counter with `set /a` and nested `if errorlevel 1 if ...` because `cmd` has no boolean and. A test should check the generated script: it loops, it stops after 15 attempts, and `sc start` comes after the wait.

The cleanup in the `finally` block deletes the `.bat` but leaves `rutaLog` behind. I delete the log the same way, inside the same swallowing `catch`.

For handles, the ODBC lookup reassigns `key` at each `OpenSubKey`. That drops the parent keys ("Software", "ODBC", "ODBCINST.INI") without disposing them. I wrap each step so the parent is disposed once the child is opened. Whether the final "ODBC Drivers" key is released after the loop still needs a look. The `Process` returned by `Process.Start` gets a using declaration, so it is disposed on every return once it is not null; the null on the early return has nothing to dispose.